When a certificate is set, the INI loader decides whether a file is encrypted by checking whether its first line starts with "[". Plaintext files that begin with a comment, blank line or BOM-affected text are misread as ciphertext. Encryption should be detected from the file's actual format instead.

Right now the loader reads all lines with the given encoding, and if a certificate is present it treats any file whose first line does not start with "[" as ciphertext. It passes the raw bytes to MercatorDecryptRsaAes and replaces the lines with the UTF-8 text split on LF. A file whose first line does start with "[" goes to the plaintext branch, which encrypts it in place and still parses the lines already read. A perfectly valid plaintext INI that opens with a comment, a blank line or a key before any section fails this heuristic and is sent to decryption. I'd rather ask CryptorEngine directly through IsMercatorEncrypted on the file bytes, so the decision depends on the encrypted format and not on INI syntax.

With that test in place, the else branch needs no "[" condition any more: anything with a certificate that isn't encrypted counts as plaintext to encrypt. The sibling IniFile class uses the same heuristic and needs the same fix. Tests should pin down a plaintext file starting with a comment being encrypted and parsed, an encrypted file being decrypted, and a section-first plaintext file behaving as it does today.